Every caller of the event engine's FireExecute has to spell out a source ID of 0 and a null context, even when the event carries no source or payload. Callers should be able to fire such an event with just the event ID and source type, the same way Subscibe for execute sinks already works.

In this interface FireExecute requires all four arguments: wEventID, bSrcType, dwSrcID and pContext. So places like the logout path and the message-window button pass "0, null" as pure noise. The execute overload of Subscibe already defaults dwSrcID to 0 and pszDesc to "". Giving FireExecute the same defaults, dwSrcID = 0 and pContext = null, makes firing match subscribing. Existing four-argument calls still compile and keep their meaning.

I am leaving FireVote and the vote Subscibe alone, because only the execute side has this noise at its call sites. Whatever class implements this interface probably needs a look, since a C# interface default is only used when the call goes through the interface type. Then I can shorten the UI call sites that fire 18093 and EventLoginOut. A test should fire with two arguments and check that a sink subscribed with source 0 gets the event with a null context.